The extension methods on XtraForm name their parameters with meaningless words like ident, pred, def and info. Callers and readers cannot tell what each argument is for. Give them descriptive names so signatures, IntelliSense and named-argument calls make sense, and keep the behavior unchanged.

Right now IsDefinedMethod, ExeAutoInitIfDefined and ExeMethodIfDefined<T> are stubs. The first two return true and the third returns default(T). The receiver, though, is called ident in one, def in the next and info in the last, and the method-name argument of IsDefinedMethod is called pred. I'll rename each receiver to form and pred to methodName, so the name says what the value is. This matches the cleanup going on across the other extension classes, where receivers become control or view. ExeAutoInitIfDefined keeps its token parameter and its default of "". In ExeMethodIfDefined<T> I'm leaving pol and dir as they are, because I can't yet say what they mean. Renaming them on a guess would be worse than leaving them opaque.

A parameter rename doesn't change the compiled signature. The [MethodImpl(NoInlining)] attributes and the bodies stay as they are. The only callers that can break are ones that pass these arguments by name, such as ident: or pred:. I still need to search for those before I call this done. Tests don't need to change much. A compile check, plus confirming the return values are the same, is enough.